The endianness enum is still referenced through the odd `ns1` namespace qualifier, for example `ns1.EndianTypes`, in the raw disk stream constructors and in the document reader. We want it used as plain `EndianTypes` across App.Core, so the code reads consistently and does not depend on an unclear extra namespace. Callers should keep working exactly as before.

Both `RawDiskStream` constructors take an `ns1.EndianTypes` parameter. One takes a path and wraps `DeviceInterop.CreateFile`. The other takes a `SafeFileHandle` directly. The reader code that builds a `BinaryReaderEx` over the deciphered buffer also passes `ns1.EndianTypes.LittleEndian`. The `ns1` prefix is unclear and out of step with the rest of `App.Core`. The goal is for `EndianTypes` to resolve under its plain name. That probably means the enum's declaration moves or gets a proper namespace, and that declaration still needs a look. Then every use site drops the qualifier. I only change the type name at these sites. The default arguments for access, share, creation and flags stay as they are. The path constructor still chains to the handle constructor, and the handle constructor's `IsInvalid`/`IsClosed` check is untouched.

The alternative would be a using alias that maps `EndianTypes` to `ns1.EndianTypes`. That would leave the confusing namespace in place, so a clean rename is better. The risk is an ambiguity. If an `EndianTypes` name is already reachable from another imported namespace, or if `ns1` lingers, resolution could pick the wrong type. I need to search the whole project for remaining `ns1.` references and check the using directives in every touched file. There is no behaviour change, so a successful build is the main check. A quick test that reads a little-endian buffer through `BinaryReaderEx` confirms the magic check still sees `0x42445050`.